Degree and radian conversions across NaviModel are spread over several unrelated constants. The transform gizmo uses MGlobal's RAD_TO_DEG and DEG_TO_RAD. Other code uses MGeodesy.MLatticeConv, EMath.degPerRad, or Functions.RAD_TO_DEG_MULTIPLIER. This makes the code harder to read and ties geometry and drawing code to classes that have nothing to do with it. I want every conversion to come from the shared geometry helpers in Alvetro.Common.MGeometry. The rotate tool's ring drawing, hover hit-testing, drag angles and on-screen degree labels must behave exactly as they do now.

In this file the rotate tool converts between radians and degrees in many places. DrawRotateTool turns the camera-to-gizmo vector into _angleX, _angleY and _angleZ with Math.Atan2 and MGlobal.RAD_TO_DEG. DrawCircle and the arrow-pipe code step through degrees and convert each step to radians with MGlobal.DEG_TO_RAD. The swept-arc drawing does the same for its vertices and for the position of the degree label. The hover test and the three drag branches compute an Atan2 angle, convert it with RAD_TO_DEG, and fold negatives into 0–360 by adding 360. None of this math is wrong. The only problem is where the constant comes from.

The need is consistency. The other places I am touching pull the same two factors from MGeodesy.MLatticeConv, EMath.degPerRad and Functions.RAD_TO_DEG_MULTIPLIER. Alvetro.Common.MGeometry.Geometry already hosts related helpers such as getDegreesMinutesSeconds, so its RAD2DEG and DEG2RAD are the natural single source. Drawing code in this file probably has no real reason to depend on MGlobal for a mathematical constant. That dependency likely prevents MGlobal from being slimmed down later, though I still need to check what else MGlobal carries.

I could add a using for Alvetro.Common.MGeometry and write Geometry.RAD2DEG. However, "Geometry" is a generic name and may clash with other types visible in this namespace, so I will write the fully qualified name everywhere. It is verbose, but it cannot bind to the wrong type, and it matches how the other files reference it. I could also replace the constants with Math.PI / 180 inline, but that spreads magic expressions around instead of removing them.

The main risk is a silent change in value. Before replacing anything I will confirm that Geometry.RAD2DEG is 180/π and DEG2RAD is π/180, and that neither is reversed or rounded to a coarse literal. A swapped factor would still compile, but it would scramble the ring halves and the hit tests. Those depend on comparing the hit angle with _angleX, _angleY or _angleZ and keeping it only when it is more than 90 degrees from the camera-facing angle. The odd offsets stay exactly as they are: the "- 1" in the Atan2 arguments, and the Y drag branch that offsets the Z term instead, which OnMouseUp and ApplyTempTransformations compensate for by negating. They are outside the scope of this work, and touching them would change gizmo behaviour.

Elsewhere, every other MGlobal.RAD_TO_DEG, MGlobal.DEG_TO_RAD and similar user should move to the same constants, probably through a project-wide search. I also need to check whether MGlobal's constants can be removed afterwards or are still used outside NaviModel. The sibling files also adjust some using directives, so the build needs a full compile to catch any reference that now resolves differently.

A test should pin the two constants against Math.PI (for example, 180 degrees maps to π and back to 180 within a tight tolerance). It should also check that the rotate tool's angle computation for a fixed camera vector gives the same _angleX, _angleY and _angleZ as before. A quick manual check that the half-ring, the arrow heads and the degree label still line up when dragging each axis would cover the drawing side.